On the fixed-rate electric GPS configuration screen, a failure to load the application device's parameters is silent and leaves the screen with nothing to show. Changing the position sensor also crashes when the antenna type was never set. The user should see an error message when the load fails, and the sensor change should work with an unset antenna type.

When the fixed-rate GPS configuration loads, it only fills TipoAntenaSelecionado and BaundrateSelecionado if the query for the device application succeeds. If the query fails, nothing happens, so the user gets an unfilled screen and no hint why. I want to add an else branch that awaits MessageDialog.ShowAsync with the message "Erro ao obter informaçoes" and the aviso's text as the title. I keep WithSync because this is UI work and should stay on the synchronization context.

In TaskAlterarSensorPreciso, the nullable TipoAntena is cast straight to TipoSensorPosicao. When the value is null, that cast throws. The load path already falls back to TipoSensorPosicao.Interno, so I use that same default instead of letting the cast throw. The sibling electric configuration model also reads TipoAntena through `.Value` and gets a similar fallback, but with HughesSt900, so each screen keeps its own default. Tests should cover two cases. A null TipoAntena should reach SelecionarTipoSensorPosicao as Interno. A failed query should open the dialog with the aviso text.